Package version comparison mishandles whole-number versions. A version such as 2 prints without a dot, so its major number is never read and it is treated as 0. A package with version 2 does not count as newer than an installed 1.1, and the reverse case is also judged wrong. Whole-number versions should compare by their major number.

The version float is printed with the invariant culture and split on '.'. A value like 3 prints as "3", so the split has one part. Right now both TryParse calls, major and minor, sit inside the check for Length >= 2. For a whole number, that block is skipped and major stays 0. That holds for the incoming packageInfo version (comparetoMajor) and for the installed item version (major). The "newer major is enough" rule then compares 0 against a real major and gets it backwards.

The index-0 element always exists after Split, so I parse it outside the length check and leave only the minor parse guarded. TryParse still quietly leaves 0 on a failed parse. I'll fix the comment so it says only the minor stays 0. The test should cover both directions with the id "i500demo". With 1.1 installed, IsInPackageInfoList for 2 returns false. With 2 installed, IsInPackageInfoList for 1.1 returns true. This probably needs a using for the UpdatePackageModels namespace in the test file.